The panels code is littered with empty "// --" separator comments, and one stray "// --- Extentions" label (misspelled) in HashHelper. They sit before the MainForm constructor, its menu builders, field declarations and class headers. They say nothing, add visual noise and make the files look unfinished. They should go, leaving the code's behaviour exactly as it is.

Across the MainForm partial class files and ChartForm there are bare "// --" or "// -- " marker comments in front of members. Examples are the static instance field, the constructor, CreateMenuItem, BuildExportMenu, NewWorkspace, BuildAnalyzeMenu, BuildExploreMenu, the components and mgMenu declarations, and one partial class header. None of them labels a section or explains anything. HashHelper has a "// --- Extentions" label that is misspelled and sits above the FNV-1a hash doc comment. It probably describes nothing in that class, but that still needs a look. I'm deleting these lines outright, not turning them into proper region markers or section headers. That would invent a grouping the code doesn't need.

The comments that carry meaning stay, such as the ones about loading settings and making sure a default table exists. So does the XML summary on the hash helper. Nothing here is compiled, so behaviour can't change. It's enough that the project still builds. No test is needed beyond the existing suite passing unchanged.